Reading rows through the dynamically generated row reader is unreliable. The IL it emits to fill the struct local can be malformed, which can make the method fail when the runtime checks or runs it. Looking up the BitConverter converter by name alone can also fail when the framework has more than one method with that name. We want the generated reader, and the string-truncation code emitted elsewhere, to produce well-formed IL and resolve the intended methods, so that loading data works on the runtimes we target.

Throughout DSRowReader, the struct local is loaded with il.Emit(OpCodes.Ldloca_S, 0). The literal 0 is an int, so the compiler picks the Emit(OpCode, int) overload, and ILGenerator writes a four-byte operand after an opcode that expects a one-byte local index. The three extra bytes are then decoded as following instructions, so each Ldloca_S is followed by three zero bytes, which decode as nop. That happens in the byte case, in the default converter case, in the loop that stores each b{i} through Ldflda, and in the code that nulls the string field and clears _is{0}Set. The fix is to pass (byte)0 so the Emit(OpCode, byte) overload is used. I could switch to Ldloca with a short or a LocalBuilder instead, but the short form with a byte operand is the smallest change that keeps the existing intent: the address of local 0, so Stfld writes into the local and not into a copy.

The default branch calls typeof(BitConverter).GetMethod("To" + VarType.Name). BitConverter probably has more than one overload for names like ToInt32 on newer frameworks, and GetMethod with only a name then throws an ambiguous-match exception. Passing the parameter types byte[] and int picks exactly the (buffer, offset) form that the emitted Ldarg_1 and Ldc_I4 arguments match. A type with no such converter still makes GetMethod return null. That case stays the same, so I'm not adding handling for it here.

The same overload trap exists in another file, where Ldc_I4 is emitted with Constants.MAX_STRING_VALUE_LENGTH. If that constant is not declared as int, the wrong Emit overload and operand width may be used. Casting it to int keeps the four-byte operand that Ldc_I4 needs. I should probably search for other Emit calls that pass untyped literals or non-int constants.

A test should build a reader for a struct that has a byte field, an Int32 or Double field, and a string field. It should run the reader over a known buffer and check that the numeric fields match BitConverter at the given offsets, that the bytes struct holds the raw bytes, and that the string field is null with its _is…Set flag false. A string longer than MAX_STRING_VALUE_LENGTH should come back truncated, and one at exactly the limit should come back whole.